Several internal helpers in this part of the interop layer have short names that say nothing about their job, such as gha, gji, gjm, ial through iap, and hsd through hsh. Readers can only learn what they do from the body or a nearby comment, which makes callers like the Init*Callback and Copy*Callback routines, the release helpers and the schema property-set lookup slow to follow. Each helper should carry a name that states what it does: destroying a select value, calling a stored attribute or inverse check, binding a collector, or forwarding a value to one. Behaviour must stay exactly as it is.

In this file, gha frees the text held by an IfcSelectBase. gji and gjm cast a captured long to a function pointer and call it with an attribute or inverse-attribute schema. ial, iam, ian, iao and iap all do one thing: they store *_Tid into the Target field of a functor base. hsd through hsh take a functor, read its Target, and pass the argument to AddLong, AddDouble, AddString, AddSelect or AddEntity. LookupSchemaPset calls fvs to turn a StringValue into a managed string before it invokes the schema delegate. The comments above each group describe these jobs, but callers in other files only see the short names.

The problem is readability, not behaviour. A call such as iap(...) inside InitEntityCallback, or gha(c) inside ReleaseSelectMaybe, tells the reader nothing. So I am renaming without touching any body. gha becomes DestroySelect. gji and gjm become CallAttributeCheck and CallInverseCheck. fvs becomes ToManagedString.

For the two families of five, I could give each member its own name, such as BindEntityCollector. I would rather use one overloaded name per family, BindCollector and CallCollector, because the BindCollector bodies are identical and the CallCollector bodies differ only in the pointer types and the Add* routine they call. Each BindCollector overload takes a different functor-base pointer and callback-function pointer as its first parameters. Each CallCollector overload takes a different functor pointer and argument pointer. C# picks the overload from those distinct pointer types with no ambiguity. At the BindCollector call sites the argument is already cast to the exact base type, such as (EntityFunctorBase*), so the call still resolves to the same body it reaches today.

One case needs care: any place that takes the address of one of the old methods, or passes it as a method group. An address-of on an overloaded name only resolves when the target function-pointer type is explicit. I still need to search the project for hsd through hsh and ial through iap used in that way, and add the target type where one is missing. The pairings inside CallCollector are odd in places; for example, the EntityFunctor overload takes an int* and calls AddLong. I am not changing any of that here. Every body keeps its current cast and Add* call, so each call path behaves exactly as before.

The same work spreads to other files. The Init*Callback and Copy*Callback routines need their iap, iao, ian, iam and ial calls replaced. The release helpers need their gha calls replaced. CheckAttributeValue needs its gji call replaced, and whichever caller uses gjm needs the matching change. fvs is defined somewhere else, so its definition and every caller have to change along with it. In the same pass I am also renaming helpers that sit next to these ones: goj to DestroyFunction, ftc to ThrowBadArrayNewLength, ggb to AllocateAlignedBlock, fww to FreeVectorBuffer, and gxk to BuyHeadNode. That way the callers read consistently.

Since nothing about behaviour changes, the main check is that the project still compiles with no leftover references to the old names and no overload-ambiguity errors. Beyond that, a test should pin down three things. Each Init*Callback still stores the collector pointer in Target. Invoking each functor still reaches the same Add* routine with the argument unchanged. LookupSchemaPset still passes the converted name to the stored delegate and returns its result.